When something on the way to the licensing service, such as a proxy or a maintenance page, answers with an HTML page instead of JSON, the sign-in and status code does not treat it the way it treats an unreachable service. Requesting a token or logging in can fail with a parse error instead of giving the usual "no answer". A status refresh can also replace the user's last good stored status with that page. A page for an answer should change nothing: the known apps and the stored status stay as they were, and the sign-in form stays usable.

Today `PostForm` posts the form and hands the bytes, decoded as UTF-8, to `JObject.Parse`, but it only catches `WebException`. A refused connection gets logged and turned into null, so `RequestToken` falls back to an empty object and `AttemptLogin` returns null. A server that does answer, but with HTML, gets past the web layer and makes the parse throw a `JsonReaderException` that nothing at that level handles. In `Update`, the downloaded text is written to the status setting before `ApplyStatus(JObject.Parse(status), true)` runs. So an HTML answer is saved over the last good status before the parse fails. The in-memory apps survive, but the next start reads the page back from the stored setting.

I'll widen the catch in `PostForm` to take `JsonReaderException` too, with the same warning and null result. A page then looks to every caller exactly like an unreachable service, and no caller needs its own handling. A broad catch of all exceptions would be simpler, but it would also hide real bugs. In `Update` I'll parse and apply first and only then store the text, so only a status that parsed gets saved. I still need to check where `Update` handles the parse failure now. The test expects `Update` to return normally, so probably something already catches it. I'll also update the `AttemptLogin` summary to cover the new case. In the sign-in view, a reply without a true `generated_token` leaves the state as it was. It should go back to `LoginFlowState.Email` so the user can try again.

My current test helper only points `LicensingURL` at an unused address, which gives a refused connection. For a page-answering server I'll start an `HttpListener` on that address, with the trailing-slash prefix it requires. A background loop will answer every request with a small HTML body. The existing "set URL, run, restore" logic moves into a shared helper that both cases use. Disposing the listener ends the loop with an exception in the discarded task, which is acceptable here.

The sign-in test goes on after a good sign-in and runs three calls against the page server. `RequestToken` must give an empty `generated_token`, `AttemptLogin` must give null, and `Update` must complete. Afterwards there must still be two apps in memory, and the stored Status setting must still parse with two apps. The test name grows to say that a page for an answer changes nothing.